Levels can't place a VIP on the board. No piece type stands for a level's VIP, so a layout cell has nothing to name where the VIP should appear. That leaves VIP-hunting levels with no target to hunt. Levels should be able to mark VIP positions in their layouts. Each mark should pick one of the level's VIP definitions.

Right now `PieceUtils.Vips` is an empty list, and its comment admits that no placeholder type exists. So whatever swaps a placeholder for a level VIP never fires. The `EType` enum ends at `HIT_TEST_PIECE` and has no VIP entries. A layout script can only name pieces that exist as enum values, so a VIP cell can't be written at all.

I'll add three placeholder values, `VIP0`, `VIP1` and `VIP2`, after `HIT_TEST_PIECE`. Appending them at the end avoids renumbering the existing enum members, which serialized data probably relies on. `Vips` will list them in order, so a placeholder's index in the list is the index of the VIP definition in the level. That matches the way `Chests` maps types by position. Three slots limit a level to three VIPs. The code that does the swap still needs a look, so that a missing definition for an index doesn't crash.

A test should load the VIP level and pin down three things: a layout cell rolls `VIP0`, `Vips[0]` has the expected monster type, and the objective is a `HuntVipCondition`.